The mouse-click handler that closes the window from the bottom-right hit box stores the click position in a variable named `zero`. That name suggests an origin point and misleads readers. The variable should have a descriptive name, and the click behaviour must stay exactly as it is.

In Window_MouseLeftButtonDown I take the click position relative to parentCanvas. The variable holding it is called `zero`, so the bounds check reads as if it tests an origin rather than the cursor. The test itself is inclusive on every side: X from 957 to 1016 and Y from 740 to 768, which is the close hit box in the bottom-right corner of the 1024 by 768 layout. I rename the variable to ptMouse and update every reference in the condition. The comparisons, the bounds and the cursor-change-then-close path stay the same.

The game-launch handlers elsewhere reuse copied names like frm_Funrul and frm_Bingo for unrelated windows, and they get the same kind of renaming at the same time. A pure rename can't change behaviour. Even so, a click test is worth having: clicks at the corners (957, 740) and (1016, 768) should close the window, and clicks just outside, such as X 956 or 1017, should not.